In the COM interop declarations for the TelDST channel interface, the channel property members are each packed onto one long line with the DispId attribute, the property type and the accessor with its attributes all together. The member below them, GetInfo, already puts its attributes on their own lines. These lines are hard to read and review, and they don't match the rest of the interop code. Each property should have its DispId attribute on its own line, with a blank line between members. The DispIds, types, marshalling and accessor attributes must stay exactly as they are, because the COM binding relies on them.

ITelDSTChannel6 declares Name, Units, Description, Decimals, SampleRate, TimeStartOffset and EnumConfiguration as read-only properties. Each one carries its DispId on the same line as the declaration, and each getter is marked MethodImpl InternalCall. The string getters also return a BStr-marshalled value. The same properties are repeated in the client class in TelDSTClient4.Net, where they are declared public virtual extern and written in the same cramped one-line form. GetInfo, which sits between these members, already uses the multi-line style with its MethodImpl and DispId(15) attributes stacked above the signature. So the file is inconsistent with itself, and the long lines are hard to scan.

I will only reformat. Each DispId attribute moves to its own line above the property, and a blank line separates the members. The accessor-level attributes stay inline inside the braces, because moving them would make a small property very tall for no gain. The summary comments on SampleRate and TimeStartOffset have to stay attached to their properties, so the attribute line goes between the comment and the declaration. I will also keep every DispId value unchanged: 2 to 6, 16 and 22. The summary comment says these numbers fill gaps in the dispatch table, and changing one would break late-bound calls. I will apply the same layout to the class in TelDSTClient4.Net so the two declarations still read the same.

Nothing changes at runtime, so no new behaviour needs a test. The existing tests that go through the channel interop should still compile and pass unchanged. A quick rebuild is enough to confirm that no attribute moved onto the wrong member.